The Companies grid still sits on the old grid base and opens its own company wizard. That means it can't take part in the main window's frame mounting or quick search the way Patients and Purchase Orders are meant to. It should behave like the other migrated grids, with the Companies caption, the company table and the company record type.

Today ucGridCompanies derives from ucGridBase. NewRecord calls EditCompanyWizard with CO3RecordWizardOp.Insert, and OpenRecord calls it with Update, passing dgCompanies.RowId and RowguId. Both then refresh the grid. The main form is starting to mount Companies, Patients and POs as frames and to treat the current frame as ucGrid2Base, so this grid needs to move to ucGrid2Base. ucGridPOs and ucGridPatients get the same move.

I'm setting BaseCaption to "Companies", BaseRecordTableName to "company" and RecordType to eRecordType.Company in InitializeComponent. This is probably what lets the new base know which record to create or open. With that in place, NewRecord and OpenRecord can defer to base.NewRecord and base.OpenRecord instead of calling the wizard and reading the dgCompanies row directly. Each override still calls RefreshGridData afterwards.

I still need to check that ucGrid2Base's record handling does what the wizard did for companies, especially opening the selected row. A test should mount the Companies frame and confirm that new and open both reach the company editor and then refresh the grid.